The update forms each name their reference to the owning main window differently. DriverInstallForm calls it `_toAddThis`, and other forms call it `_worker`. These names don't say what the object is, which makes the code harder to read and maintain. Every form should refer to it by one clear, consistent name.

In DriverInstallForm's completion handler, the code ends the operation, reads the device profile, turns on Next, and moves to the next page. It does all of this through a field called `_toAddThis`, whose purpose is unclear from the name. The sibling forms, FirmwareUpdateForm and SitelUpdateForm, reach the same owning window through `_worker` for SetButtonsEnabled, Invoke, GetWhAp and similar calls. I'm renaming the field to `_mainForm` everywhere because these forms call window-level operations on it, so that name matches how it is used. Each call keeps its exact behaviour, and only the receiver's name changes. That includes the InvokeRequired/Invoke marshalling in UpdateResult.

The field's declaration and wherever it gets assigned, probably a constructor or setter in another partial file, have to be renamed too. I also need to look for any other uses in the rest of each class. The build will catch anything I miss. I don't expect behavioural tests to be needed, because the page flow and the button enabling should work exactly as they do now.